The fields and parameters in the Level4AI class have names that say nothing about what they hold. Names like tree2, move2 and timeT, and the board2 and AIPlayer2 parameters of Level4AIMove, make the threaded search hard to follow. Their meaning has to be worked out from how they are used. The main thread and the worker thread share these fields, and the code depends on ordering between them, so that is risky. I want the names to describe their roles: the finished search tree, the chosen move, the search start time and the incoming arguments. Behaviour must not change at all.

Level4AIMove takes a board and a player string and copies them into the board and AIPlayer fields. It records Time.realtimeSinceStartup in timeT and starts a worker thread running RunTree. While that thread runs, Update turns the elapsed time since timeT into a node estimate of 250,000 per second for display. When RunTree finishes, it stores the tree in tree2 and the chosen move in move2, then sets threadDone. PauseAndPrint reads those two fields. If move2 is null, it falls back to Level3AI. Otherwise it shows the winner and node count from tree2 and places a piece at move2[0], move2[1].

The only problem is naming. The "2" suffixes suggest a second copy of something. The parameters board2 and AIPlayer2 exist only to avoid clashing with the fields. In this class, meaningful names matter more than usual, because these fields carry data across threads and the comments stress that results are written before the flag.

I plan the following renames. The fields become activeFinalTree, nextMove and startTime. The parameters become inputBoard and inputAIPlayer. Renaming the parameters lets the field assignments stay explicit without "this." prefixes. I am not restructuring anything, for example by bundling the tree and move into a result object or changing how threadDone is signalled. That would touch the cross-thread ordering the comments describe, and this task is purely about readability. The public members threadRunning, printedNodes and myThread, and the method name Level4AIMove, stay as they are. Other scripts or scene bindings probably reference them, and the parameter renames do not affect callers.

Every use of each renamed private field has to move together. That covers the start-time assignment, the elapsed-time calculation in Update, and the print in PauseAndPrint. It also covers the null check, the winner text, the Place call, and the two stores in RunTree. The local variables tree and move in RunTree keep their names. Because all three fields are private, nothing outside this class should break. I still need to check whether any other script reaches in by reflection or string name, though that is unlikely. Careful ordering within RunTree is unchanged: the tree and move are still written before threadDone is set.

There is no logic change to test. The check is that the project compiles and that a Level 4 game behaves as before. While calculating, the estimated node count still refreshes once it grows by over 100,000. The winner box still shows "Winner is" with the node count. A null move still hands over to the Level 3 AI, and the piece is placed at the chosen coordinates.